When saving a record, a failed update to Projections, Inventory or Actual Sales still marks the form as saved, so closing it discards those edits without asking. Also, a save refused by the model's own validation checks, rather than by the database, is not reported through the usual combined failure message and escapes instead. Both kinds of refused save should be reported the same way, and the form should stay unsaved until those three tables are actually stored.

Right now, after the save sequence runs, `_isFormDirty` is set to false without any condition, on the assumption that everything was stored. The three save blocks for Projections, Inventory and Actual Sales only catch `DbUpdateException`. They log the nested inner messages and rethrow a `TransactionAbortedException`, so that SaveRecords can show a single message covering all three tables. A validation failure from Entity Framework, probably `DbEntityValidationException`, is not a `DbUpdateException`, so it skips that path entirely. I'll widen each catch to `System.Data.DataException`, which both of those exception types derive from. That way database refusals and model-check refusals end up in the same handler. I don't want a bare `Exception` catch here, because a `decimal.Parse` `FormatException` should still propagate as it does today. I'll update the comment to say so.

For the dirty flag, the method already has `successfulUpdateOutcome` in scope. I'll set `_isFormDirty` to its negation so that a rolled-back update keeps the close prompt. I should confirm that this flag really becomes false whenever the aborted exception is caught. The button text and title still switch to modify mode regardless of the outcome. The related save sections in the other form get the same widened catch. A test should feed an entity that fails validation and check two things: the combined failure message appears, and the form still reports itself dirty. A parse error should still throw.